The token service tests still use URLs with an old "/Citrix/" path segment for the store service and the trusted authentication issuer. Everywhere else the product is now Obrotro. The test data should use the "/Obrotro/" paths so the fixtures match the product's naming and stay consistent.

In TokenServiceTests, the ServiceUrl constant points at a "/Citrix/Store" path. The trusted issuer location in the inline token manager configuration points at "/Citrix/Authentication". The rest of that configuration already uses the obrotro.deliveryservices element. So these two path segments are leftovers from an older naming. The request token tests elsewhere are getting the same treatment: "/Obrotro/Store/" for the URL and "store" in place of "storefront" for the service id. This file should follow suit.

The fix is a plain rename of the path segment in both strings, and I leave the host, port and the rest of the configuration as they are. If the tests compare a relying party or issuer against ServiceUrl, they pick up the new value through the constant. Any literal elsewhere in the file that repeats the old path still needs a look, so that issuer and audience checks keep lining up. The tests should still pass unchanged, because only the fixture strings move.